The choice-group methods have misleading names. Code adds answer choices by calling Owner(), and it sets the group's upper bound by calling an overloaded Model(), the same name used to fetch tween settings. That makes exercise setup hard to read and easy to misuse. Call sites across the exercises should read as what they do.

In this exercise the constructor fills the choice list through ((ChoiceGroup)this).Owner().Add(...), one Choice per distinct random factor. SetValue then calls Model(ExerciseBase.Model(Pacer.GetLevel())) to set a maximum from the pacer level. A few lines later ((Stopwatch<TweenSettings>)this).Model() fetches the tween settings. So one name, Model, means "set the bound" in one call and "get the tween" in the next, and Owner() gives no hint that it returns the choice collection. With the accessors renamed on the base types, I switch this file to Choices() and SetMaximum(...). The arguments and call order stay the same, so behaviour should be unchanged.

The same pattern repeats in the sibling exercises. Each Owner().Add becomes Choices().Add, and each Owner().Count used to size a WeightedSelector becomes Choices().Count. Each setter-style Model call with a level or float becomes SetMaximum. One exercise calls Model(7), which reads as a correct index and so gets its own name. It also fills choices through Duration(). The comments that still mention Owner() probably need updating too. A test should check that the choice counts and maximum values match what each exercise set up before the rename.